When deleting the related audit entries of billing rules fails, the "please wait" splash stays open and the parent form stays locked, leaving the user stuck. The splash should always close, whether or not the delete succeeds. The same applies across the sibling billing screens.

Right now the handler shows a splash with ParentFormState.Locked. It opens the audit entry service in a using block, awaits Task.Run on DeleteRelatedAuditEntries, and then calls SplashHelper.CloseSplash and grid.ShowReportPreview inside that block. If the delete throws, the using block still disposes the service, but CloseSplash never runs, so the splash hangs over a locked form. The handler is probably async void like its siblings, so nothing higher up cleans up either.

I'll put the using block and the await inside a try and close the splash in a finally. I'll move the grid refresh after the finally, so it runs only on success and only after the splash has closed. I'm not adding a catch here, so the exception still propagates as before. The same pattern applies to the modifier, permitted-diagnosis, price-rule and reference-lab comment screens. A test should make DeleteRelatedAuditEntries throw and assert that the splash is closed and the grid is not refreshed.